Every control property setter in the VB2010_MPC_Monitor form code carries the same suppression comment, "// analysis disable once UseOfImplicitThis", just before the event handler delegates are built. These comments clutter the wiring code. They tie the source to one IDE's analyzer. They also suggest something unusual is going on where the code is ordinary. I want the form's control-wiring code free of these suppression comments, with every button, combo box, menu item, checkbox, rich text box and menu strip wired to exactly the same handlers as now.

Each wrapped control here follows the same pattern. A private backing field, such as _Button_cmd or _ComboBox_beginstep, sits behind an internal virtual property. That property's setter builds one or more delegates, for example an EventHandler for Button_cmd_Click, or a KeyEventHandler plus an EventHandler for the combo boxes. The setter then checks the old field for null and unsubscribes the delegates from it. From the visible context it probably stores the new value and subscribes the delegates again. Right before the delegates are built, each setter has the line "// analysis disable once UseOfImplicitThis".

That directive tells a code analyzer to stay quiet once about the handler method names being used without "this.". The compiler ignores comments, so the line has no effect on behaviour. It only serves the developer's tooling, and repeating it in every setter adds noise across the whole file. Referring to instance methods without "this." is normal C#, and the rest of the code already relies on it.

I intend simply to delete the comment line in every setter where it appears. That covers the buttons (clr_cu_out, rtc_adj, cmd, list, next, listclr, the log buttons and printclear), both combo boxes, MenuStrip1, the tool strip menu items, RichTextBox_print and CheckBox_print. I could instead add "this." to each delegate constructor so the analyzer has nothing to flag. That would touch every executable line for a style preference and make the file differ further from the rest of the code, which uses implicit this. Deleting only the comments keeps each setter's logic exactly as it is. I am not changing indentation or the odd brace placement either, such as "{ get { ... } set {" on one line in some properties and the setter brace on its own line in others. Reformatting would spread the change far beyond its purpose.

There are two edge cases to watch for. Some setters build two or three delegates, like ComboBox_cmd, MenuStrip1 and RichTextBox_print, and the comment sits only above the first one. I have to remove just that single line and not disturb the delegate declarations that follow. Also, if a different suppression comment exists somewhere else in the file, such as for another rule, I would leave it alone, since the request concerns only this one rule. I should search the file for any remaining "analysis disable" text after editing, so none are missed. I should also check whether other files in the project repeat the pattern. The task is limited to this form, but it is worth knowing about.

Nothing else has to change. No signatures, field names, access modifiers or event bindings move, so callers and the designer initialisation code that assigns these properties are unaffected. The analyzer may now flag these lines in the IDE. That is acceptable, because it is a style hint and not a build error, unless the project treats that rule as an error. I should check the project settings to be sure.

For verification, the project must build without errors. A quick manual or UI-level test should show that clicking each button and menu item still fires its handler once. Pressing a key in the combo boxes and changing their selection should still reach the KeyDown and SelectedIndexChanged handlers. The rich text box should still respond to text change, preview key down and mouse down. Reassigning a control property should still leave each handler attached only once, which confirms the unsubscribe and subscribe logic is intact.